The Amazon level has no test for what happens when the Bluetooth mat disconnects partway through a race. The race should pause, time should stop, and the reconnect popup should appear, the same as on the Zombie Island level. Without a test, a regression here would go unnoticed.

The Amazon test class covers story finishes and achievements but not mat dropouts. I want a test that runs the race as a mat player on Android. That means setting useMat to 1, marking the mat as connected and turning off key input. The test activates the root, starts the run with a left and a right mat press, and steps until raceStatus reaches 14, with a limit of 600 steps. After five seconds the race must still be unpaused. Then the test drops the connection.

The Zombie test checks for the same behaviour, so I'll put the shared assertions in one helper on SceneTest instead of writing them out twice. The helper takes the game data, the achievement manager that owns the popup, and the language text. It sets Connected to 0 and runs a little past five seconds, enough to reach the next connectivity check. It then asserts three things: isPaused is true, Time.timeScale is 0, and the popup title matches blueToothConnectivityMessages[4]. The popup's confirm button also needs a label and a rect, like the scene gives it.